Projected edges in a drawing that carry no header properties of their own have no layer that the drawing session itself defines. The scene builder and the DWG export each decide on their own where visible, visible tangent and hidden edges go, and the two can drift apart. The session should publish one agreed mapping: visible edges on VISIBLE, visible tangent edges on TANGENT EDGES, and hidden edges on HIDDEN. The session should also keep track of two facts: that view designs are loading in the background, and that a BOM version in use was replaced. Adding a general table must keep recording an undoable change.

Today DrawingSession has no named layer ids for projected edges. The layer choice for edges without header properties therefore sits wherever each consumer put it, and the scene builder and the DWG export are probably the two places that must agree. I want public constants on the session for the visible, tangent-visible and obscured cases. Each one aliases EntityLayer.VISIBLE_ID, EntityLayer.TANGENT_EDGES_ID or EntityLayer.HIDDEN_ID, so there is one documented policy and no second copy of the numbers. I keep them as aliases rather than new values, so existing layer tables and exported files stay as they are. One edge case needs care: a hidden tangent edge falls under "hidden" and goes to HIDDEN, not TANGENT EDGES. The doc comment should say that, and I still need to check that the consumers really treat it this way before I switch them to the constants.

I also need two session flags. One says that loadDesignsInNewThread started loading the view designs on a background thread. The other says that a version the drawing's BOM table uses has been replaced. Their field names are unclear, so each gets a comment stating when it is set. I still have to look at where they are set and where they are read, including the BOM version path near implementSetBOMTableVersion.

addGeneralTable keeps its start/stop recording bracket. Only the change object it records is different: the class named wn, matching how merge-cells now records through xn. I need to confirm that wn takes the session, sheet, table and position in that order.

Tests should pin three things: each constant equals its EntityLayer id; adding a general table records one change that undo reverses; and the scene builder and DWG export put a tangent edge on the same layer.